Filter conditions built from user-supplied values produce broken SQL whenever a value contains an apostrophe, such as a name like O'Brien, or is plain unquoted text. Today LIKE/NOT LIKE patterns and string IN lists break on embedded apostrophes. Equality, comparison and BETWEEN operators paste the value in bare, so text and dates end up unquoted. Values should become valid SQL literals: numbers stay numbers, text that is already quoted stays as is, and anything else is quoted with apostrophes escaped. Existing callers that already pass quoted strings or numbers must keep working unchanged.

The operator-to-SQL switch builds each condition by string concatenation. For Like it wraps the raw value in single quotes. NotLike does the same, adding surrounding % when the value has none. Equal, NotEqual and the four comparison operators append the value exactly as given. Between and NotBetween strip spaces and turn commas into " and ". The list helper quotes each entry when the column type is string and otherwise only trims it. So an apostrophe inside a LIKE pattern or a string list entry ends the literal early. A bare word or date passed to "=" or BETWEEN comes out unquoted, and the statement fails to parse or means something else.

For LIKE, NOT LIKE and the string branch of the list helper, the value is always meant as text, so doubling each apostrophe is enough. In Like I use a null-conditional call, as the old concatenation tolerated null. NotLike already calls value.Contains, so a null there still throws, as it does today. The other operators are harder, because callers probably pass either numbers or strings they have already quoted themselves. Quoting everything would double-quote those. So I want one small private helper. It leaves a trimmed value alone when it is a complete single-quoted literal (with doubled quotes allowed inside) or a signed integer or decimal. Anything else gets wrapped in quotes with apostrophes doubled. The regex is anchored with ^ and \z so partial matches don't slip through. Null becomes an empty quoted string.

BETWEEN has to split on the comma and run each bound through the helper before joining with " and ". Otherwise a date range stays unquoted. The old space removal stays, so bounds still lose any inner spaces. The non-string branch of the list helper should use the same helper instead of a bare trim, so a non-numeric entry is quoted consistently. The file needs the regular-expression namespace and LINQ's Select. I'll check the usings are present.

Tests should cover: a LIKE and NOT LIKE pattern containing an apostrophe, with and without %; Equal with an integer, a negative decimal, an already-quoted string containing a doubled apostrophe, and a bare word; BETWEEN with two numbers and with two dates; and IN lists for both string and non-string types, including an entry with an apostrophe. Each test should assert the exact fragment produced.